The property node filter lookup reads preferences through a static `PreferencesHelper.GetPreference` call. That no longer fits how preferences are reached now that the helper is used through an instance. The filter choice should read preferences the same way, keeping today's rules for which filters are kept.

When allFilters is false, this method keeps a filter only if it has no PreferencesKey or its preference reads true, with false as the default for a missing preference. If nothing is left, it falls back to DefaultEmptyPropertyNodeFilter.Singleton. The preference read is a static call on PreferencesHelper. I am moving that access to PreferencesHelper.Instance.GetPreference, probably so that all callers go through one shared, replaceable instance instead of static state. I only change how the helper is reached. The default of false, the empty-key short-circuit and the fallback stay as they are.

Other callers of the static GetPreference probably need the same update, and that still needs a look across the project. A test should check that a filter whose preference key is unset is dropped, that a filter with no key is always kept, and that an all-dropped set still returns the empty filter.